When several configured domains accept the same login in one round, the endpoint manager gives back an arbitrary match. The domain it remembers is whichever saved last. Callers and later logins can therefore land on a different domain from one run to the next. The domain listed first among those that succeed should always be returned, and only that one should be stored, so behaviour is predictable.

Today TryDomainInfosWithRetries runs each round with AsParallel and calls TryLoginAndSetEndpointWithRetry for every domain. That helper probably saves the endpoint whenever it succeeds, so with two successes SavedDomain ends up as whichever write lands last. The results come back without AsOrdered, so FirstOrDefault picks an arbitrary success. The existing comments already admit both problems. I could sort the results after the fact, but the results carry no domain. So I'll add AsOrdered, which ties results[i] to domainInfos[i]. Then I'll switch the worker to TryLoginWithRetry, which probably only logs in and saves nothing. After picking the first success, I'll set SavedDomain to domainInfos[results.IndexOf(success)]. Saving once after the parallel work also removes the race. Locking the triedDomains HashSet stays as it is, and the doc comment needs updating.

The test gives first.example and second.example. The second's fake POST waits until the first has been called, then sleeps a little, so the second is the last to succeed. Under the old code it would win SavedDomain. The test asserts that the returned token and SavedDomain are both first.example. It needs System.Threading for the event and the sleep.